When a message box counts down to auto-close, clicking the button that shows the countdown often gives the wrong answer. For example, "&Cancel (4)" does not count as Cancel, and the OK button of a box with no labels gives nothing useful. Delay is also a problem: it freezes the calling thread before the box even appears, so the user sees nothing for those seconds. Wanted: the counting button returns its own answer, and with a Delay the box appears at once with its buttons disabled until the delay ends.

Today the three click handlers decide the answer by comparing the button's Text exactly against strings like "&Yes", "&OK", "&Cancel" or "&Retry". While CloseAfter is counting down, the timer rewrites the default button's text as "&" plus btn1Label or btn2Label plus " (n)". That text never matches any of those strings, so a click on the counting button falls through every branch. The countdown also rebuilds the label from btn1Label or btn2Label instead of from what the button actually shows. In a box with no labels, button2 seems to show a plain "OK" without an ampersand, so that branch is not matched either.

I want one small helper that returns a button's text up to the first " (", so the handlers compare the label without the countdown suffix. The countdown should also use that helper, appending the new count to the stripped text rather than to "&" plus the label field. That keeps whatever the button really says and never stacks suffixes like " (5) (4)" across ticks. The catch is that a label that itself contains " (" would be cut short. The built-in labels never do, so I accept that. button2 also needs a branch for the bare "OK" that maps to 14, the OK answer. I could instead keep the original labels in fields and compare against those, but stripping the displayed text keeps the handlers' existing string tables intact.

For Delay, the Thread.Sleep of buttonDelay seconds in the Dialog class has to go. Instead, frmMsg_Shown disables all three buttons, sets timeDelay's Interval to buttonDelay times 1000, starts timeDelay, and returns early. Returning early skips the default-button and focus setup in Shown, so timeDelay_Tick must enable the buttons, stop itself, and apply that default and focus. I still need to check it does all of that. Separately, the modal close-without-click now maps defButton to AnsYes or AnsNo, and the help file goes under the temp path rather than C:\Temp. Those changes live outside this form.

Tests should show three things. First, clicking the counting Cancel in an OKCANCEL box returns AnsCancel while its text starts with "&Cancel (". Second, clicking button2 in a box with no labels during a countdown returns AnsOK. Third, with Delay set to 1, the box is visible with button1 disabled at first, and clicking it once it is enabled returns AnsYes. That test should reset Delay afterwards.